When a user is saved, groups marked Excluir are inconsistently handled. For a user that already exists, they are dropped from Grupos before the base save. For a new user (Id 0), they stay in Grupos, even though authors marked Excluir are dropped for both new and existing users. Groups and authors should follow the same rule, so a group marked for exclusion is never persisted with a new user.

Right now the Salvar override only walks Grupos and Autores when Id is above zero. Inside that branch it calls the matching repository to save Incluir items and delete Excluir items. The Grupos filter that strips Excluir entries sits inside the same branch, but the Autores filter sits after it, outside the Id check. So for a new user with one Excluir group and one Excluir author, no repository call is made, the author is dropped, and the group survives into base.Salvar. The comments even describe this asymmetry. It looks accidental rather than wanted, because keeping an item the caller asked to exclude makes no sense for a new user.

The fix is to move the Grupos filter out of the Id branch so it sits next to the Autores filter and runs in both cases. I will update the header and inline comments to match. Skipping repository calls for new users stays as it is. A test should save a new user holding one Excluir group and one Excluir author. It should check that no Excluir call reaches either repository and that both lists are empty when base.Salvar runs. It should also confirm that existing users still get their delete calls and filtering.